Two comments in the QR-scan handling refer to "the two-part check at line 56". That line number no longer points to the check, and it will drift again with any edit. The comments should point readers to the check reliably, so the explanation of why ScannedQRCodeResult is split again stays trustworthy.

After the "CONTINUE" alert, the code splits ServerDetail.ScannedQRCodeResult on ',' again. It then overwrites the static with only scannedQRArr[0] before it navigates to DeviceConfigStep1. The comments explain two things: re-splitting yields the same two parts as the earlier check, and keeping only the id means a later return to the page fails that two-part check. Both comments cite "line 56". That check now sits higher in the same method, not at line 56, so a reader following the reference lands on unrelated code.

I could update the number, but any edit above it would break the reference again. Saying "above" is accurate, because the earlier check precedes this code. This is a comment-only change: behaviour, the split, and the reassignment stay the same, and no test is needed. Other files in this batch get similar small fixes, such as a step-number comment and indentation. None of them bear on this logic.